In the data-import routines of the POS data layer, each table refresh checks whether the local SQLite table already has rows before clearing it. The reader holding that check's result is named `iTime`, which suggests a timestamp or counter and misleads anyone reading or maintaining the import code. This is repeated across the status, operator, salesman, system, branch option, payment info and base code imports. Please give these readers a name that says what they hold, consistently in every import block, so the intent of the non-full-mode "clear if not empty" step is obvious. Behaviour must stay exactly the same.

Each import block follows the same pattern when `isAll` is false. It calls `sqlLitehelper.QueryReader` with a "select 1 from <table>" query. If the returned `SQLiteDataReader` is non-null and `HasRows`, it runs a delete on that table through `dbPosItem.ExecuteSql` inside `sqlLiteTrans`. The variable carrying that reader is called `iTime` in all seven places: t_sys_pos_status, t_sys_operator, t_rm_saleman, t_sys_system, t_sys_branch_option, t_bd_payment_info and t_bd_base_code. Nothing in the code ties it to time. It is just an existence probe on the local SQLite side, so the name is unclear and reads like copy-paste leftover.

I want a name that states what the object is: a reader over the local SQLite database. `liteReader` fits. It matches the `sqlLite` prefix already used for `sqlLitehelper` and `sqlLiteTrans`, and it doesn't pretend to be a count or flag. I thought about naming it per table, or about replacing the reader with a scalar existence check. A scalar check would change which helper method is called, so it is more than a rename. This task asks for clarity only, so a uniform identifier-only change is the minimal, reviewable step. A shared name also keeps the seven blocks visibly identical, which helps if they are folded into a helper later.

Each declaration lives inside its own `if (!isAll)` block, so the scopes don't overlap and reusing `liteReader` in every block compiles just as `iTime` did. I should still check that no enclosing scope in the method already declares `liteReader`. C# forbids a local in a nested block from shadowing one in an outer scope, and that would break the build. The rename touches only the declaration and the two uses in the condition of each block. The SQL text, the null check, the `HasRows` test and the delete call all stay as they are.

What the rename doesn't touch is worth noting for later. These readers are never disposed or closed before the delete runs on the same connection. That is existing behaviour I'm leaving unchanged here. It probably deserves a separate look, since an open reader can interfere with later commands on some SQLite setups. I'm not altering it in this change so the rename stays purely cosmetic.

No new behaviour needs testing. The useful check is that the project builds and that an import in non-full mode still clears each of the seven tables when it has rows and skips the delete when it is empty. Full mode should still clear unconditionally elsewhere, as the existing comment states. A quick search for leftover `iTime` references in the file would confirm none were missed.